When a vehicle exploration is cancelled before it has probed every configured system, the saved exploration file should still account for the systems that were never reached. It should not drop them or present them as found. Cancelling right away should show no message and disable the Explore button. A later Explore > Save As... should list every configured system under Other, including ones already there such as Airbags, and none as detected, so the file stays a complete configuration.

The Explore form turns its exploreButton into "Cancel" while it runs. Cancelling stops the probe loop partway through. I suspect the save step only knows how to classify systems that were actually probed: detected ones go under Vag/Systems/System and unanswered ones under Other. Anything after the cancellation point then falls out of the saved file, or ends up in the wrong section. The fix I want is for cancellation to leave the model in a state where every system not yet probed is sent to Other, the same way a non-responding one would be. I don't want a separate "unprobed" category that the configuration format probably doesn't understand. Systems that already sit in Other by default, Airbags for example, must be kept once and not duplicated. I still need to check how the save merges the existing Other list.

The test should cover the worst case, a cancel straight after starting, when nothing has been probed. It needs a fresh configuration and a DialogAnswerer to prove no message box appears. After the cancel it checks that the button is disabled and that the main form's exploreForm reference is cleared. Then Save As goes to a temporary folder. The saved file must have no System under Vag/Systems, and all six configured systems must be under Other. The folder and configuration are cleaned up in finally.